The auto-zoom factory parses `StartZoom` and `EndZoom` by calling truncation as an extension method on the string. The project now wants these conversions to go through the helper class by a direct static call rather than extension syntax, probably to drop the extension-method form. Zoom values must still be truncated to the axis precision before conversion.

Today the factory builds the zoom start and end by checking whether `axisAutoZoom.StartZoom` or `EndZoom` is null. If a value is present, it calls `StringToTruncateDoubleIgnoreCulture(precision)` on the string in extension form and casts the result to a nullable double. The comment says truncation to the axis precision happens before conversion, so precision applies in device units. After that, `convertZoom` is applied only when both the delegate and the value are present. I want the call to name `StringToNumberConverterHelper` explicitly and pass the string as the first argument. That probably fits a helper whose method is no longer, or may soon no longer be, declared as an extension. Other callers and the helper's declaration likely need the same treatment, and I still need to check them.

This should behave exactly as before. The null guards stay, the order of truncation and conversion stays, and the `convertZoom` null check stays. A test should confirm that a culture-independent string like "1.239" with a precision value gives the same truncated result as before. It should also confirm that null zooms still end up as null.